Tidy up the using directives and name qualification in the program's source. One file imports System.IO.Compression without using it and spells out System.Reflection.Assembly and System.Net.HttpStatusCode in full. Another file imports System.Drawing.Drawing2D for no reason. Removing this clutter keeps the code easier to read and the warnings clean, with no change in behaviour.

The assembly resolve handler in Main loads Chaos.NaCl from an embedded resource through the fully qualified System.Reflection.Assembly.Load. The ranged download in Release compares response.StatusCode against System.Net.HttpStatusCode.PartialContent, also fully qualified. The file already imports System.Net, so the short HttpStatusCode name resolves the same way. The bare Assembly should resolve too, since AssemblyName is used unqualified on the same line. That probably means System.Reflection is imported already, though I'll confirm it in the using block. I also need to make sure no other type in scope is named Assembly, or dropping the qualifier would create an ambiguity. System.IO.Compression appears to be unused here, and I'll search for ZipArchive, GZipStream and DeflateStream before dropping it.

In the other file, System.Drawing.Drawing2D seems unused, so its using can go. I'll check for SmoothingMode, InterpolationMode or GraphicsPath before removing it. This file keeps its own Drawing2D import.

Nothing functional changes. A clean build with no new ambiguity errors is the real check, together with the existing verify-only path and a resumed download, which should behave exactly as before.